The two invader-count helpers, GetNumberOfInvadersForEachTier and GetNumberOfInvaders, build their results in locals named only "tmp". From that name a reader cannot tell what each dictionary maps, and in the nested case it is unclear which key is the monster kind and which is the tier. The locals should have descriptive names, and the behaviour should stay exactly as it is. The goal is readability.

GetNumberOfInvadersForEachTier loops over tiers 1 through 6. For each tier it stores GetMonsterDescriptor(monsterKind, i).AmountPerArea under the tier number. GetNumberOfInvaders walks _monsters.Keys and adds one inner dictionary per MonsterKindId, skipping kinds it has already added. Both methods call their accumulator "tmp", which hides what the data is. In the nested method that matters most, because a reader has to work out that the outer key is the kind and the inner key is the tier. I'll rename the first local to invadersPerTier and the second to invadersPerTierByKind, so each name states its key structure. The nearby helpers are getting similar renames.

This is a rename only. I could rewrite these loops with LINQ, but that would risk changing things: the tier bounds, the duplicate-kind guard, and insertion order. So I'm leaving the logic untouched. Each local is used only inside its own method, so nothing outside needs to change. Existing tests should pass as they are. If coverage is missing, a test should check that each kind appears once and maps tiers 1–6 to AmountPerArea.